The BT_LebenOF class is spread across many source files, but each file declares it as a full standalone class, so the files cannot form one class and the project fails to build. They should combine into one class with no duplicate members or ambiguous type names.

Today this file declares BT_LebenOF as a plain non-partial class, and so do the other files that hold pieces of it. The compiler sees several definitions of the same type. The fix is to mark every declaration partial so they merge into one class. Splitting the class differently would mean moving large amounts of code, which is far more disruptive. Once the parts merge, any member declared in more than one part becomes a duplicate. I suspect the TextPflegerenteKarenzzeit constant and the IstVoreinstellungBl property here are such cases, and VoreinstellungenEfiListe in another part. Before deleting each one from this file, I still need to check that it is really declared elsewhere and has the same meaning there, because IstVoreinstellungBl changes how the field builders behave.

The BT_Produkt and BT_Elementarprodukt names probably clash with types in other imported namespaces. So in most parts I pin them with aliases to SYRIVO.Net.DM.Bipro.Leben, and I drop usings that look unused or that add more clashing names. The main check is that the whole project builds. A test should confirm that code reading IstVoreinstellungBl during preset editing still behaves the same as it did before.